When an appointment is saved in the scheduler, a plain appointment and a changed occurrence edited as "this occurrence" go through two separate branches that do exactly the same update. Merge them into one path so the save logic is easier to follow. Behaviour must stay the same.

Right now the save logic first checks for a plain appointment, meaning an empty RecurrenceRule and a null RecurrenceId. It then has a separate else-if for the case where recurrenceEditMode is Occurrence and the editing appointment's Type is ChangedOccurrence. Both branches call UpdateCustomAppointment(originalData, clonedAppointment) and do nothing else. The duplication suggests the two cases differ, but they don't. A changed occurrence is already its own bound data object, so its edited values go straight onto it, just as with a plain appointment.

I'll join the two conditions with an OR in the first branch and rewrite the comment to give that reason. The conditions have no side effects and lead to the same call, so the order and short-circuiting change nothing. The RECURRENCE branch and anything after it stay reachable on the same inputs as before. Tests should check three things. Saving a plain appointment still updates the bound object. Saving a changed occurrence in Occurrence mode still updates it too. A changed occurrence saved in any other edit mode still falls through to the later branches.